The example program that updates sites from a JSON file has no tests covering how it handles a cloud site list or a malformed sites file. Tests are wanted for both, and they should reuse the existing database seed scripts rather than duplicate them.

DatabaseTests keeps its seed SQL in two private constants. Addresses creates m1system.ServicesAddress, registers SpGetAPIServicesAddresses and inserts the GarvaTecIdentityUrl row. Settings creates m1system.APISettingValue with UseLegacyGarvaTecIdentity set to 'true'. The new example tests need the same databases. One site has both scripts plus a legacy services address. The other has only the addresses, so its ecosystem is incomplete. Copying the SQL into a second class would let the two drift apart. Because Addresses ends without a semicolon after its last VALUES tuple, a caller can append another tuple such as ", ('GarvaTecLegacyServicesUrl', ...);".

The least invasive fix is to widen both constants from private to internal. They stay inside the test assembly, and nothing else in DatabaseTests changes. Legacy stays private since only this class uses it. The example tests should pin down three things for a cloud list naming an incomplete site and a complete one. The exit code is 1. Only the incomplete site is reported, at the ecosystem lookup step. The complete site is still updated. A separate test covers a sites file missing GarvaTecIdentity, where the program reports the JSON error and leaves the version untouched.